In the accessory placement validity check in DraggingValidityInfos, the accessory's horizontal extent, center x minus half width to center x plus half width, is written out again in each place that needs it: the ridge-pole containment test, the keep-one-panel-from-side constraint, the column stud overlap test and the overlap test against other accessories. Only one block gives these bounds names. The repetition makes the method harder to read, and the copies can drift apart if one is edited. The horizontal bounds should be worked out once and shared by every check, with placement behavior left exactly as it is.

Right now the validity method takes the accessory center in surface space and its half-size from the size extent. It then rebuilds the left and right edges inline several times. The ridge-pole branch passes them to SegmentContainsSegment_MinMax against zero and the local width. The column stud loop passes them to Overlap against the padded stud anchor. The loop over other accessories passes them to Overlap along with a separate vertical test. Only the keep-one-panel-from-side block names them, as fLeft and fRight, and those locals are scoped inside that if block, so nothing else can use them.

I'll move fLeft and fRight up so they sit right after f3Center and f2HalfSize are computed. Then every later check can reference them, and I drop the inner declarations. Once the outer ones exist, keeping the inner ones would be a redeclaration in an enclosing scope. I considered a small helper that returns a min/max pair. Two plain floats match what the code already does inside the keep-one-panel block and change less. I'll leave the vertical bounds inline, because they are used only once, in the accessory-vs-accessory test.

For this to preserve behavior, the values must be the same as before. f3Center and f2HalfSize are set once and, probably, not reassigned between their declaration and the later uses. I still need to check the part of the method I haven't read closely, the non-ridge-pole else branch, to make sure it doesn't change either. If it did, hoisting would read stale values. The floating-point results are the same as the inline expressions, so tolerance comparisons such as fLeft + c_fTolerance behave as before. The hoisted lines do two subtractions and additions even on paths that return early, which costs nothing that matters.

No other files need changes. Tests should pin current behavior. A ridge-pole accessory that hangs past either end of the surface width should be rejected, and one fully inside should be accepted. An accessory overlapping a padded column stud should be rejected. Two accessories that overlap on both axes should be rejected. Two that overlap only horizontally should be allowed. The keep-one-panel constraint should still reject positions outside its tolerance.